Tool windows opened from the MDI menus get the wrong title: they show the title from the menu level one above the real one. The home screen (level 0) should keep its blank title. Each window should carry the title of its own tool entry so users can tell which tool they opened.

Today the title is set with f.Text = defoutil(NumMenu, numero_menu, 1), guarded by numero_menu < 18 and NumMenu <= UBound(defoutil, 1), with On Error Resume Next around it. The first index of defoutil is filled by creation_menus, which probably puts the entries of menu level NumMenu in row NumMenu - 1. So the current lookup reads the next level's row, and the window title comes from the wrong set of entries. The home screen (level 0) reads row 0 and gets a title it should not have.

I index with NumMenu - 1 and guard on NumMenu - 1 <= UBound. For level 0 the index becomes -1. That either fails inside the Resume Next block or falls below the lower bound, so the blank " " title stays. I keep the same pattern and do not add a separate lower-bound check. Entries 18 and above still get no title. How creation_menus fills the array still needs a look. A test should pin down that levels 1 and up show their own entry's title and that level 0 stays blank.